Several identifiers in the game scripts are misspelled: a local in the score bar's ball-count setter, a slot lookup on the fish manager, and the swimming-fish check and property. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In ScoreBar._SetBallCount the previous count is kept in a local named oldBalLCount, with a stray capital L. It is read again further down, in the check that fires the star-pass effect only when the old count was above mStarBallCount[i]. I'm renaming it to oldBallCount at both places. It is local, so nothing outside the method depends on it. The comparison and the effect logic stay as they are.

The same cleanup covers FishMgr. GetNextFishCenterTranform becomes GetNextFishCenterTransform, and HasSwimingFish becomes HasSwimmingFish. CenterFish.IsSwiming becomes IsSwimming, so that class changes too. HasSwimmingFish is public and static, so I still need to check every caller across the project, and rename each one along with its definition.

Because this is a pure rename, the test that counts is a clean compile with no unresolved references. Besides that, the score bar should still play each star's effect once per downward crossing, as before.